In the spec options form, the handler that maps the two selected variables to a phase-option code fails while either of the two boxes is still empty. This happens for example while the user has picked the first variable but not yet the second. In that state the other box's selector matches no choice and yields no list, and the handler then dereferences a missing selection and throws. The form should tolerate a half-filled pair and simply make no mapping until both variables are chosen. Once both are set, it should map them exactly as it does today.

The handler runs when `cboSpecOpt_var1` changes, or when `cboSpecOpt_var2` changes its "Value" while `_needUpdateVar` is set. It casts `cboSpecphsep_AdvCollection1` and `cboSpecphsep_AdvCollection2` to `CxvAdvCollectionPropertyData` with `as`. It then runs a chain of independent `if` blocks that compare `item1.SelectedItem` against localized resource strings (SP, LPvapor, LLvapor, SLvapor). Inside each block it compares `item2.SelectedItem` to pick `newPhaseOptValue`. The comment above the casts assumes both selectors always yield an item with a selection, but that is false while one box is unset. In that case the `as` cast can give null, or `SelectedItem` can be null, and the first `.Equals` call throws a NullReferenceException.

I want the smallest change that keeps the mapping intact. I'll compute one flag, `bothSet`, which is true only when `item1?.SelectedItem` and `item2?.SelectedItem` are both non-null. I'll put it first in each outer condition. Short-circuiting then means that once `bothSet` is true, every `.Equals` on both items is safe, including the inner comparisons on `item2`. An early return would also work. But the code after these blocks probably still does something with `newPhaseOptValue`, and I haven't checked what, so skipping the blocks is less risky than leaving the method. Flipping the comparison to `Resources.X.Equals(item1.SelectedItem)` would only guard `item1`. It would not cover a null `item2` or a failed cast. I'll replace the outdated comment with one that explains why the guard exists.

With neither or only one box set, `newPhaseOptValue` stays null. Whatever runs afterwards needs a look to confirm it handles null gracefully rather than writing it back. If a cast fails because the collection is some other type, the result is also treated as "not set", which seems right. Pair order still doesn't matter, since the separate blocks cover both orderings, for example SP with LPvapor.

Tests should cover four cases. Changing var1 while var2 is empty must not throw and must leave no mapping. Changing var2 while var1 is empty, with `_needUpdateVar` true, must behave the same way. A completed pair must give the same code as before, including both orders of the solids-fraction/solid-load pair.